The door script is harder to read than it should be. Plain numbers are wrapped in redundant float casts. The opening and closing branches each copy the angle into their own throwaway temporary and use differently numbered names for the same steps. I want this tidied so the two rotation branches read the same way. Door behaviour must not change: the timing, the stop angles and the rate all stay as they are.

Today the open coroutine plays the audio, waits ten seconds in scaled time, then calls close. In Update, the opening branch lowers localEulerAngles.y by Time.deltaTime times 45 until y is at or below 90. The closing branch raises it at the same rate until y is at or above 180. Every literal there is written as (float)10, (float)90, (float)45 or (float)180. Each branch also stores the new y in a local first (num, num0) before copying the vector (vector, vector1). None of that does anything. C# converts an int literal to float implicitly, so dropping the casts leaves the arithmetic and the comparisons exactly as they are. WaitForSeconds takes a float, so 10 still means ten seconds.

I'll keep the get-modify-set form on the Vector3. Unity hands back a copy of localEulerAngles, so assigning .y directly won't compile. Writing the subtraction or addition straight into vector.y makes both branches the same shape and lets both use the name vector. Each one is in its own if block, so the names don't collide. The same clean-up probably belongs in the other scripts that carry these casts and temporaries. A quick check that the door still stops at 90 and returns to 180 after the wait is enough to confirm nothing changed.